The drop-down control's look is fixed by a handful of separate colours and hard-coded rules: disabled means a WhiteSmoke fill and GrayText text, focus only swaps the border colour, and nothing else can be changed per state. I want its normal, focused, error and disabled looks to be fully settable from the form designer (fill, gradient, border colour and width, text colour and font), as other controls in the library already allow. It should also take an optional tiled background image and offer a way to repaint after style details are edited. The existing colour properties must keep working, and the control must not disappear under Mono.

Right now the control keeps `_foreColor`, `_BorderColor` (black), `_FocusedBorderColor` (orange) and `_ErrorColor` as plain fields. Painting hard-codes the states. OnPaintBackground fills with `Brushes.WhiteSmoke` when disabled and otherwise with a solid `BackColor` brush. The outer border pen is `_FocusedBorderColor` when focused and `BorderColor` otherwise. Text is drawn in `TextColor`, or `SystemBrushes.GrayText` when disabled. There is no place for a gradient, a border width or a per-state font, and the designer cannot express any of this.

I want one style object per state: `_styleNormal`, `_styleFocused`, `_styleError` and `_styleDisabled`, all of type StyleInputProperty. The text box gets the same set alongside this control. Each is exposed with `DesignerSerializationVisibility.Content`, so the designer writes out their fields. The catch is the old colour properties. If I kept separate fields beside the styles, `BorderColor` and `StyleNormal.BorderColor` could disagree depending on which one the designer serialized last. So I turn the old private fields into properties that read and write the styles: `_foreColor` and `_BorderColor` go to StyleNormal, `_FocusedBorderColor` to StyleFocused's border, and `_ErrorColor` to StyleError's border. The public API stays, and there is a single source of truth. Because the style objects are created in field initializers, they already exist when the constructor runs. The constructor can then restore the old defaults: orange focus border, the error colour, a WhiteSmoke disabled fill and GrayText disabled text. Whatever StyleInputProperty uses as its own defaults for the normal border and fill still needs a check against the former black border and white back colour.

Painting then asks a single `CurrentStyle`, with the order disabled, then error, then focused, then normal. The fill comes from `DrawingHelper.GetGradientBrush` with the style's back colour and gradient. The border pen takes the style's colour and `BorderWidth`. Text uses the style's text colour and its font, falling back to the control's `Font` when that is null. One consequence I need to keep in mind is that an erroring control now draws its border in StyleError's border colour instead of the normal or focus colour, because error outranks focus. I should look at where else `_ErrorColor` is read to be sure that this is acceptable.

For `BackgroundTexture` I fill the same path a second time with a `TextureBrush`, disposed after use. A null texture leaves the plain style fill. Editing a field inside a style object does not go through the control, so nothing repaints. The `InvalidateStyles` flag gives callers a property they can set to force an `Invalidate()`. The style setters also invalidate when a whole object is replaced.

Separately, the region built from the rounded outline's points is an open figure. GDI+ closes it implicitly, but libgdiplus produces an empty region, so under Mono the control clips itself away. Calling `CloseFigure()` before building the `Region` fixes that and changes nothing on Windows.

Tests should check the following. Setting `BorderColor` is visible through `StyleNormal.BorderColor` and the reverse holds too. A fresh control has the orange focus border, the error colour and the WhiteSmoke/GrayText disabled style. `CurrentStyle` picks disabled over error over focus. A null style font falls back to `Font`. The clip region is non-empty after a resize.